Some local names in the installer UI code are vague or named after their type. Examples are `nsString` for the colored info text, `w` for the computed view width, and `iterSdk` for the loop variable over available SDKs. They should describe what they hold so the code reads clearly, with no change in behavior.

The info-text method builds an NSMutableAttributedString from the text and colors the version range with VersionColor. On the main thread it assigns that string to Info.AttributedStringValue and calls SizeToFit. It then widens View.Frame to Info.Frame.X plus Info.Frame.Width. The names do not say what the values mean. `nsString` only names the type, and `w` could be any width. I will rename them to `attributedText` and `viewWidth`. The comment about a field at X 40 that is 120 wide giving a view 160 wide already explains the sum, and `viewWidth` matches it.

In the SDK selection code, the loop clears Selected on every entry in interaction.AvailableSdks except null entries and the chosen sdk. I will rename `iterSdk` to `availableSdk` to match the collection. These are local renames only, so logic, ranges and threading stay the same. The existing tests should pass unchanged. The one check worth making is that each renamed variable is replaced at every use, including the one captured inside the RunOnMainThread lambda.